The shop page no longer compiles. It converts the "type" option with a Convert reference that no longer resolves to the project's helper, and it compares the screen size against UIScreen.ScreenType.LOW, which is no longer a valid value. Both should use the current API so the shop builds again and lays out correctly on narrow screens.

When the page opens, it reads m_options["type"] through Convert.ToInt. Inside namespace CysaVel.UI with the usings this file has, the name Convert is probably ambiguous with, or shadowed by, System.Convert, which has no ToInt method. Qualifying the call as CysaVel.Convert.ToInt makes the intended helper explicit without changing what the code does. A single-file alias would also work, but the sibling files use full qualification or aliases case by case, and here one call site is enough. The screen check compares GetScreenSize() to UIScreen.ScreenType.LOW. The other shop and activity pages now compare against UIScreen.ScreenSize, so the narrow case is ScreenSize.Narrower.

I keep the behaviour as it is. The right anchor of m_bgObjNvdi stays at absolute 285 on narrower screens, and a custom shop type is still only accepted when m_canShowShopType contains it. Other pages get the same treatment: one opens the shop with DictShopTypeEnum.MysteryShop as the type value. A check should confirm that the project compiles and that "type=<int>" still picks the intended tab.